Profile graphs need their titles checked, and typing an X-axis title has to keep the axis units. When a profile of pipe 1 is drawn, the graph's header should be visible. The Y axis should show a title made of the parameter and its units, such as "Pressure Static (psia)", and the single curve should carry the parameter's name. After the user opens the Format menu's X-Axis command and types a new title, the axis should still show feet, so "Distance" becomes "Distance (feet)". Without units the graph's distances cannot be read correctly. No error dialogs should appear at any point.

The present behaviour around profile graph titles has no test coverage. The graph is built by running the analysis, opening the graph list tab, choosing the Profile tab in FORMGraphData, checking the first pipe and pressing Apply. That path should give FORMGraph a visible GraphHeader, a visible GraphAxisY title that holds the parameter name with its units in parentheses, and one visible series whose LegendText is the parameter name. The X-axis edit goes through the tb_Gr_FmtAxisX command under cmFormat. That command probably fills txtGr with the bare title, "Flow Length", and then rebuilds the axis title from whatever is typed. The units suffix has to be added when the title is rebuilt from the typed text, otherwise a user-typed title drops them. I still need to look at the text-changed handler to confirm that it appends the units and does not replace the whole title.

In the test I reach the commands through the tsb_Graph_Results toolstrip. Each item I look for there has a C1CommandLink in its Tag. I find the Format dropdown by matching the link's Command, then click the X-Axis item inside it, the same way a user does. Calling the handler directly would skip the menu wiring, so that route would test less.

The test should pin down several things. The Y title text should be exactly "Pressure Static (psia)". Only one visible series should exist, named "Pressure Static". txtGr should start as "Flow Length", without units. After "Distance" is typed, the X title should read "Distance (feet)". Dialogs.Messages should stay empty throughout. The series check filters on Visible, because hidden placeholder series may exist in the chart. A likely edge case is a typed title that already ends in units. That could produce duplicated units, so I should check how the handler treats it.